When voice input fails because the app has no microphone permission, the barrage send page silently restarts listening. It probably keeps failing with no sign of why. The user should be told that microphone permission is missing, and voice listening should stop.

In the ASRResultType.ResultError branch, mVoiceInputString is cleared and the result string is lowercased and checked. A network error moves to the retry UI, and an empty result calls mASRService.ListenVoice() again. A result containing ERROR_PERMISSION also calls ListenVoice(). Restarting cannot fix a missing permission, so it probably just hits the same error again while the user sees nothing. Other errors are ignored.

For the permission case I show a Toast on YKPageType.BarrageSendPage saying "没有麦克风权限" in ToastStyleEnum.Normal, then call EndVoiceListen() so the voice UI stops. This follows the existing pattern of a toast plus ending listening instead of a retry. The empty-error path stays as it is, and I update the comment above the branch to match. A test should check that a permission error shows the toast once, ends listening and does not call ListenVoice again, while empty and network errors keep their current behaviour.